In the update-stage consent handling for the IDCA component, the local variable that holds the displayable IDCA component is named `idesaDisplayableComponent`. That name matches neither IDCA nor IDSA and misleads readers. The variable should be named after the component it actually holds, with no change in behaviour.

This method picks the first displayable component whose `ComponentDetails` is an `IIdcaComponent` and stores it in `idesaDisplayableComponent`. It then checks that the component is non-null, selected and `ISilentInstallable`, and only then asks `_icipConsentRegKeyChecker.IsConsentAlreadyAccepted()`. The logic is fine. The name is the problem, and it reads like a leftover from another component. The sibling handler for `IIdsaComponent` uses the same wrong name, so I fix both together: `idcaDisplayableComponent` here and `idsaDisplayableComponent` there. That way each name says which interface it filters on.

The rename is local and purely mechanical. I have to replace every use in the condition and anywhere later in the method that I don't have in front of me, or the build breaks. The short-circuit order and the comment about it stay exactly as they are. No new test is needed. The existing consent-flow tests should still pass, and they already cover that the registry is read only when the component is selected and silently installable.